The drawing options dialog does nothing. Opening it gives a blank window: nothing is built, the current sheet, scales and text height are not shown, and OK, Cancel and Defaults have no effect. Users cannot change the sheet size, the axis, section and plan scales, the smallest text height or the layer colour, sheet name and OpenGL settings from the UI. The dialog should show the current options in familiar units: the sheet in millimetres and each scale as 1/n. Picking a standard sheet should fill in its size. OK should reject bad values and apply good ones, Cancel should leave everything as it was, and Defaults should restore the standard options.

Right now every body in this form is empty. Neither constructor calls InitializeComponent, and InitializeComponent itself builds nothing. FormDoldur, FormOzAl, CheckOps (which just returns true), the button handlers, FormClosing, the combo handler and even Dispose are all blank. Dispose does not call base.Dispose either, so the form does not release its handles properly. The control fields are declared, so the gap is only in the code that builds, fills and reads them.

I'm building the layout in code instead of through the designer. The fields are few and simple. I'll use a TabControl with a "Genel" page and a "Diğer" page. On the first page, a top-down FlowLayoutPanel holds label-plus-control rows, and a small local helper Satir makes each row and returns the typed control, so each field is assigned in one line. The three checkboxes go on the second page. OK, Cancel and Defaults sit in a bottom panel, and the form wires AcceptButton and CancelButton. The constructor taking a CizimOps stores it in Ops, builds the controls and fills them. The parameterless one only builds, because it has no Ops to fill from.

Units are where mistakes creep in. The options hold the sheet and minimum text height in metres, so I multiply by 1000 for display and divide on the way back. Scales are stored as fractions, so I show Math.Round(1 / scale) and store 1 / n. FormOzAl writes both the user-option copy (KullOps) and the live fields on Ops (OlcekEksen, OlcekKesit, OlcekPlan, MinYazYuk, LayerRenkCizKal), so the change takes effect now and not only on the next load. The sheet-name and OpenGL settings are static on KullaniciOpsiyon, so they are read and written there directly.

The sheet combo lists Pafta.PaftaEbat.DefaultA. Choosing an entry copies its name and size into the text boxes. When the form is being filled, setting SelectedIndex must not overwrite a custom size, so DisableCmbPafChng guards the handler during FormDoldur. The stored name may not match any standard sheet. In that case FindIndex gives -1, which the combo accepts as no selection, and the handler also returns early for a negative index.

For validation, every size, scale and text-height box must parse as a positive number, and the first bad box gets focus. butOK_Click sets DialogResult to None and returns when the check fails, so the dialog stays open. FormClosing repeats the check only when the result is OK, so Cancel or the window close box always closes without touching the options. FormOzAl runs only after the check succeeds, so the parses in it are safe. Defaults replaces Ops.KullOps with a fresh KullaniciOpsiyon(true) and refills the controls.

A test should open the dialog through CizimOps.EditorForm() on default options. It should read txtOlcekKesit and expect "10", the default 1/10. It should then enter 20, click butOK, and check that OlcekKesit ends up as 0.05. That covers building, filling, the unit conversion in both directions and the OK path in one go. The test reaches private fields through reflection, so the field names txtOlcekKesit and butOK must stay as they are. The same test can also exercise the plan hint dialog, but that lives in another file.